The edit-mode and database-selection enumeration members used by event parameters are getting clearer, consistent names across the project. ObjectIO still refers to the old names for the object-link and hit-rectangle edit modes, so the project no longer builds. ObjectIO needs to follow the new naming so that object links and hit-rectangle parameters keep saving and loading exactly as they do now.

ObjectIO branches on EventParameter.EditEventItem.ParamEditMode in two places. When it loads, it walks editList, and for the object-link mode (now Modes_Obj) it casts setValue to Param_ObjectInfo and resolves ObjectID through lEditProject.ObjectFileList.SearchIDItem. When it saves, the same Modes_Obj branch handles Param_ObjectInfo, and a Modes_HitRect branch casts to Param_HitRectInfo and adjusts coordinates. The enum members are being renamed, Modes_Obj to SelectObj and Modes_HitRect to HitRectSelect, in the same way the related files move to names like Text, InsideBase, CommonBase and ObjectBaseFromMe. The old identifiers in this file would then fail to compile.

I only swap the identifiers and leave every branch, cast and Try/Catch as it is. I could keep the old names as obsolete aliases, but that would leave two names for one value, and the rest of the rename goes the other way. One thing I still need to check is whether the enum's numeric values stay the same. If ParamEditMode is ever written to project files as an integer, any reordering would silently break old saves. I should also search the rest of ObjectIO for other old member names. A good test round-trips a project with an object-link parameter and a hit-rect parameter through save and load, then checks that ObjectID resolves and the coordinates come back unchanged.